When a station has no settings row yet, the settings screen also skips loading the password-policy and sync settings, so those fields show defaults instead of the stored values. Security and sync settings should always load, whether or not station settings exist.

Right now the load method in SettingsViewModel sends GetStationSettingQuery and returns early when the result is null. The station fields (StationName, Currency, CycleType, DeductAdvancesFromProfit) then keep their defaults, which is fine. But the early return also skips the later block that reads SecuritySettings.Load() into PasswordMinLength, RequireUppercase and the rest, and it skips the sync fields after that. Those come from their own local store and have nothing to do with whether the station row exists. A fresh install with no station row therefore shows default password rules even when a policy was saved locally.

I'll put the station assignments inside an "if (s is not null)" block and let the security and sync loading run afterwards in every case. I'm not moving the security load ahead of the query, so the current order stays. I'll correct the comments that describe the old behaviour. A test should use a null station setting with saved security values and check that PasswordMinLength and RequireUppercase reflect the stored values, while StationName keeps its default.